The high score for the Flappy Riffs minigame does not survive a restart. Only rep, the Bass Drop high score and the player name are saved to and loaded from player preferences, so a Flappy Riffs best score is gone after the game closes. It should persist the same way the Bass Drop score does, within the same bounds.

The load routine reads the "BASSDROP" int from PlayerPrefs into staticV.scoreHighestBassDrop. It caps the value at 999999 and raises anything negative to 0. The save routine caps rep and the Bass Drop score again, fixes blank names to "anonymous", then writes "REP" and "BASSDROP" and calls PlayerPrefs.Save(). staticV.scoreHighestFlappyRiffs is not read or written anywhere in this file, so whatever it holds is lost when the session ends. I will mirror the Bass Drop handling exactly. On load I read a "FLAPPYRIFFS" key with the same 999999 ceiling and 0 floor. On save I apply the same ceiling and write the value before the existing Save() call. I am copying the existing pattern rather than building some generic score table, because the file handles each value one by one and two scores do not justify a new abstraction.

A missing key makes GetInt return 0, so existing players start with a score of 0, which is fine. The save path only clamps the upper bound, just as it does for Bass Drop, and I keep that the same. The Flappy Riffs field on staticV is probably added elsewhere, and that needs a look. A test should set a score, save, reload, and check the value comes back. It should also check that a stored value above 999999 loads as 999999 and a negative one loads as 0.